Queued file uploads, such as vendor invoices, credit approvals and Amazon settlements, are never picked up. No worker is registered under the "FileUploadProcessing" task name, so uploads stay Pending. They should be processed, with their insert, update and error counts recorded, and errors reported.

The worker factory maps task names to worker types in `_mapping`. The "FileUploadProcessing" entry exists only as a "//pending" comment, so a scheduled task under that name cannot resolve to a worker. Its upload rows stay Pending. `FileUploadProcessor` is now ready to run. The context it depends on needs DbSets for the upload tables (`FileUploads`, `FileUploadErrors`, and the per-type staging tables) and for the targets it writes to (`VendorInvoiceStatements`, `CreditLineApprovals`, `AmazonSettlementTransactions`, and others). Those are being added alongside, so I only need to uncomment the entry and leave the other pending processors as they are.

A test should create the worker through the same factory with `CreateWorker("FileUploadProcessing", ...)` and run `Process`. For a vendor invoice upload it should check two things. First, vendor names match regardless of case. Second, a known invoice number is not inserted again and counts neither as an insert nor as an update. Rows with an unknown vendor or a missing invoice number become errors. The task should end CompletedWithErrors while the upload itself reads Completed, with the expected counts.